Three editor bugs need fixing. On a new page, the caret starts on the space of the line header, so the first typed character ends up inside the header and not after it. Clicking or selecting in the header area of any line other than the first sends the caret back to line 0 and loses the user's place. Pasting a copied object several times puts the same object in every spot, so the original and earlier pastes move or change together. Each paste should be its own copy.

When a page is set up, the code inserts the header text and then sets SelectionStart to 5. Its comment says column 5 is the space at the end of the 6-character header, so the caret sits one column too early. Changing it to 6 puts it on the first editable column of line 0. A test should type 'a' on a fresh page and check that line 0 reads "{L01} a".

The mouse-up handler checks whether the column x is below 6 and then sets SelectionStart to 6. That value is an absolute offset into the whole text, so it is only right on line 0. On line 3 it jumps to column 6 of line 0. Moving by (6 - x) from the current position keeps the caret on its own line and lands on column 6, using the x the handler already has. The test puts the caret at line 3, column 2, sets a selection of 6 characters, and fires richTextBox1_MouseUp. It then expects the same SelectionStart as a caret placed directly at line 3, column 6. It does not cover clearing the selection.

For paste, the "daldaVoobj" branch takes the TobjType from the clipboard and passes its TobjValue on, for example to PutDrzwi for a Tmenu. The comment there says the same instance is placed. I'll make a deep copy with a BinaryFormatter round trip through a MemoryStream before the switch, so every case gets its own object. A Clone method on each Tobj subtype would also work, but it means more code and might miss nested members. This only works if TobjType and everything it holds can be serialized, and I still need to check that they are.